When the sales report search fails, the user gets no feedback. If loading the company details throws, the error escapes the search handler, and the search controls may stay disabled. If loading the report data fails for any status option, the failure is silently swallowed and the report just stays empty or stale. I want every such failure to show a clear error message with the underlying reason. After a failure the search button, type selector and date fields must be usable again so the user can retry.

The search handler fills tblEmpresa through tblEmpresaTableAdapter before it branches on cbBuscarTipo.SelectedIndex, so every status gets the same company details. That fill has no protection. Each status branch does have its own try around filling the data and refreshing reportsaidaA4, but the catch is bare and empty. Any database or report error there vanishes without a trace, and an error in the company fill propagates out of the event handler. Since the fill failing would leave the handler early, I want to restore btnBuscar, cbBuscarTipo, dtInicial and dtFinal explicitly. They are probably disabled earlier in the handler and re-enabled after the branch, but I should confirm that.

For the company fill, I wrap it in its own try/catch. On failure it shows a MessageBox ("Erro ao buscar dados do relatório: " plus the exception message, titled "Erro", with an error icon), re-enables the four controls and returns. Running the branch without company data would produce a misleading report, and returning early skips whatever re-enabling comes later, so the controls have to be reset right there. I keep the per-branch structure rather than merging everything into one outer try, because the existing layout already scopes errors per status. In the three branch catches I only capture the exception and show the same message. Execution then continues past the branch, so the later flow is untouched.

A test should force the company fill to throw and check that the message appears and all four controls are enabled again. It should also force a branch fill to throw and check that the message appears instead of silent failure.